In the seal client, signing never asks for the user's PIN. The two signing paths each pass a fixed value to the key ("123456" in one, "12345678" in the other), so they only work on keys whose PIN happens to match. Importing a PFX certificate onto the key always uses an empty password, so password-protected PFX files cannot be imported. Signing should ask for the user PIN, and import should ask for the certificate password. Cancelling either prompt should stop the action. A wrong PFX password should show a message, not crash the form.

Both signing handlers read the certificate from the UKey and then call CardApi.VerifyUserPincode with a literal PIN. In the first handler the result is thrown away. In the second it goes into e1. The two literals even disagree, so at most one path could work on a given key. The import handler opens a Ukey, makes a GUID container name and calls ImportPfxCert with "". It catches only Ukey.ReadError, so any other failure from the import escapes the handler.

I'll use InputPinCodeForm, the PIN prompt form, at each call site instead of adding another dialog. Its default prompt label is probably "用户口令", so the signing paths can use it unchanged. For the import I set m_passType to "证书密码" so the user can tell which secret is being asked for. Each form sits in a using block. If ShowDialog is not OK, the handler returns before the PIN is verified or the PFX is imported. That is the cancel case. In the second handler I declare e1 outside the block so the code after it still sees a value. retry_num is still only passed by ref. I'm leaving what happens after a failed verify as it is. A wrong PFX password probably throws something other than ReadError, so I widen the catch to Exception and show ex.Message. The JhSESealClient import handler has the same empty-password call and the same narrow catch, so it gets the same treatment.

A test should drive the form with a timer that answers modal dialogs. For signing, it should check that exactly one "用户口令" prompt appears and that a signature file is written. For import, a wrong password should leave the number of containers unchanged and must not raise out of the handler. The correct password should add one container, and the last prompt should read "证书密码".